The batsman controller keeps a private boolean that is true only while the batsman is in a shot state. Its current name, queuesReverseShot, suggests it queues some kind of reverse shot. That misleads anyone reading the shot-state setup or the later block that sets the shot accuracy type. The flag should be named for what it actually means, and its existing doc comment should sit on a name that agrees with it. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the game scripts.

The flag's doc comment already says what it is for. It is true only for shot states, and it makes setCurrentStateTo capture the ball start point, arm the return animation and compute the collider distance that SetShotspeed divides by. In the code it is reset to false near the top of setCurrentStateTo, right after currentState is assigned and before the bat-position and shot-button handling. Every shot case sets it back to true: BYE_AREA, the leg glances, hooks, pulls, BIG_SHOT, the drives, SCOOP and the cuts. Each of those cases also sets animationLength, batOffLength and animationShotSpeed. Later, after shotDirection is read from the swipe input, the flag gates the call to BallScript.SharedInstance.setShotAccuracyType() and the branch that checks whether the player is batting.

Nothing in that usage involves reversing or queuing anything. The name queuesReverseShot is unclear. It probably ties the flag to the return animation, but that is only one of several effects the comment lists. A reader has to go back to the comment every time the flag shows up in the long switch or at the gate. I am renaming it to isShotState, because the comment's first sentence already describes it in those words. That way the name, the comment and each use agree.

One alternative is to drop the field and work out "is this a shot" from currentState with a helper switch at the point of use. I am not doing that. The flag is set inside the same switch that assigns the shot timing values, so keeping it there keeps each shot's setup in one place. A second switch over BATSMAN_STATES would also need to be kept in step whenever a shot is added. A pure rename changes no control flow, which fits a cleanup pass. The other files in this pass are doing the same kind of thing: tempSpeed becomes initialSpeed, num becomes streak or legalBalls, and itemsToShow becomes imageOffset.

I also want to check the ordering. The reset to false happens right after currentState is assigned, which the comment says is before any early return. So a refused RUN or CANCEL_RUN still leaves the flag false. The rename must not move that line. I am keeping the existing doc comment as it is, since it now matches the name. The field has no access modifier, which makes it private in C#, and no serialization attribute appears on it. So the rename should not affect saved Unity data or anything the inspector shows. I still need to search the project for any string or reflection reference to the old name, and for uses elsewhere in the class beyond setCurrentStateTo, before I consider the rename complete.

Besides the field itself, every assignment in the shot cases needs the new name, along with the reset and the gating check. There are about twenty sites in total. The compiler will catch any I miss, because the old identifier will no longer exist.

Since behaviour is meant to be identical, a test should check the outcomes rather than the name. For each shot state, setCurrentStateTo should lead to setShotAccuracyType being called. For non-shot states such as RUN or idle, it should not. A refused RUN or CANCEL_RUN should leave the flag cleared. A rough check in play mode would also work: play a few shots and confirm the accuracy label, the return animation and the shot speed behave as before.